The matchmaking code, and a few neighbouring files, carry needless noise. Actor guids are turned into strings before being handed to the player-rank lookup. The settlement reply callback keeps a local that it reads only once. Elsewhere there are redundant casts and temporaries that exist only to be returned. None of this changes behaviour, but it makes the rank and settlement paths harder to read and hides what type the rank lookup really works with. I want these spots simplified with no change to ranks, placements, rewards or settlement flow.

In the combat stats builder and in the classic finish path, rank comes from `IceLocalModes.GetTeamRank(camp)` in team mode and from `IceLocalModes.GetPlayerRank(guid.ToString())` otherwise. Placement always uses the player lookup. Each result falls back to 1 when the actor is missing, and in the combat stats builder it is also clamped with `Math.Max(1, …)`. The string conversion adds an allocation per call and suggests the ranking is keyed by text, while the surrounding code (the party world, for instance) treats `animal.guid` as the identity directly. I intend to pass the guid itself. That only holds if `GetPlayerRank` accepts the guid type, or has an overload for it, that resolves to the same player. I still need to confirm this in `IceLocalModes`. If the only available path were a string overload, passing the raw guid would either fail to compile or pick a different overload, and rank and placement could change without any visible error.

The finish callback reads `Data.ticket.reward` into `reward` and uses it once, in `RewardText`. The comment already explains that `Pump` replaces `Data` before the callback runs. Reading `Data.ticket.reward` inline therefore gives the same settled value, and the order stays the same: `EndMatchedGear`, then the text, then the refresh, then the continuation. The other files get the same treatment. A `Math.Min` result no longer needs an int cast, and `action_speed` no longer needs a float cast. `Instantiate` already returns a `GameObject` when given one, and returned temporaries can be dropped. For the `Math.Min` and speed edits I still need to check that the types involved really are int and float, so that no implicit conversion appears.

Each edit should be verified by compilation, plus a check that rank and placement are unchanged. A test should build `CombatStats` for a known actor in solo and team modes and compare rank and placement with the previous string-keyed results. It should also confirm that a null actor still yields rank 1 with zero stats, and that the settlement text after finish matches the reward from the reply.